When the client is connected directly to a single host, not a vCenter, the System Logs view does not list or display that host's own logs. Users managing a standalone host need to see its logs, such as the host agent log and system messages, and read their contents from the same view.

The SystemLogs control probably assumes a vCenter connection today. It likely asks for the log descriptors of the server it is connected to, or for a selected host's logs through vCenter, and does nothing useful when the session is a direct host login. So the log combo box ends up empty and the list view has no entries. I need to check how the control chooses which log manager and host to query. Then, when the service is a host connection, it should list that host's log descriptors and browse them directly, instead of requiring a host to be picked from an inventory.

The test logs into "esx01" as root, resets and initializes Globals.Vmomi, and places SystemLogs on a shown form. After calling OnFirstActive and pumping events, it should pin two things. First, that mComboBoxLogs lists exactly "Host agent log (hostd.log)" and "System messages (messages)", in that order. Second, that mListViewEx contains a line with "Host agent started", which proves the first log is selected and loaded by default. The fake host backend probably also needs those descriptors and log lines.